The Studio packet creator and parser take their packet, field, value, subvalue and text delimiter bytes from a type belonging to a different terminal protocol. The Studio code should define and own these wire delimiters itself, so changes to that other protocol cannot silently alter Studio framing.

Right now StudioPacketCreator's AddDelimiter, AddFieldMark, AddValueMark, AddSubValueMark and AddTextMark all write bytes taken from TurboIA. StudioPacketParser compares against the same TurboIA values in NextHelper, the field and value scans, and the packet-end search. That ties Studio framing to another protocol's type, and the Studio session is already being moved onto its own constants for keys such as ESC and ENTER. I'll give each delimiter a Studio-owned constant and switch both the creator and the parser at the same time. If only one side moves and the values ever drift apart, packets the creator builds would stop parsing.

The byte values have to stay exactly as they are. The parser relies on ordering: it checks elem > delimiter, the range above the text mark up to and including the packet delimiter, and elem > the value mark. The new constants must therefore keep the same relative order as well as the same numbers. A test should build a packet with every mark, parse it back, and confirm that each constant equals the byte previously used, so the wire format is unchanged.